Zone assignment in the preferences window is unreliable. A device's Zone cell often does not show the zone the device is actually in. A zone picked from the list may not be saved. And if the user changes a cell and clicks Save straight away, without first leaving that cell, the edit is lost in any of the device, scene or zone grids.

Each device should show its current zone. Whatever the user picks, or is still editing, when Save is clicked should be stored. A device in a zone the list does not know should still show something sensible and keep its zone.

Right now the Zone column is a DataGridViewComboBoxColumn bound straight to preferences.Zones, with ZoneId as the value member and ZoneName as the display member. Each device row puts p.ZoneId, a byte, into that cell. On save, Convert.ToByte reads the cell back. A bound combo cell only shows, and only accepts, a value that matches one of the ZoneId values in its data source. My guess is that this match fails for some rows, either because the types differ or because a device refers to a zone that is not in the list. When that happens the grid raises a data error or leaves the cell blank, and the zone is not shown or saved properly.

Binding to a List also has a weak spot: the combo does not follow changes to that list while the form is open. So I am not going to fix the value types. Instead the column gets plain string items, one per zone, taken from ZoneWrapper.ToString(), which reads like "3 - Zone 03". The cell then holds exactly the text the user sees, with no value/display mapping to get wrong. Each row's starting value goes through a small helper that finds the zone by id in preferences.Zones and returns its text. If no zone matches, the helper returns the id alone as a string, so the row still carries its zone number. I still need to check how the grid draws a combo value that is not among its items.

Since the cell now holds text, OnSave has to get the number back out of it. It takes everything before the first space and converts that to a byte. This works for the "3 - Zone 03" form, and it works for the bare-id fallback because that has no space. It relies on ZoneWrapper.ToString() starting with the id followed by a space. If that format ever changes, the items change with it but this parsing does not, so the comment next to the parsing should say so.

The lost-edit problem has a separate cause. A DataGridView holds the cell being edited apart from its value until the cell loses focus, and clicking Save does not always commit it. OnSave will call EndEdit on devicesGrid, scenesGrid and zonesGrid before reading anything. That way a name typed into the scenes grid, or a zone just picked, is included.

The existing UI test sets a device's zone cell to the byte 4. That no longer matches the column's contents, so the test should set the string "4 - Zone 04" and then check, after Save, that the device's ZoneId is 4 and that the form closes. Other useful cases to pin down: a device with a zone id missing from the list keeps that id through a save, and an edit left uncommitted when Save is clicked is still stored.